The electric heater's outlet temperature after the heat recovery exchanger is wrong. The air density it relies on takes the supply air's relative humidity in percent, but the density calculation expects a fraction. The heater rise and power should come from the correct moist-air density, so selections report realistic outlet temperatures.

Here the code builds a mass flow and, confusingly, calls it densityOfAir: WorkSupplyAirFlow divided by 1000, times Thermodynamics.MoistAirDensity(calcAirTemp, input.ExternalPressure, result.AirRelativeHumiditySupply). The humidity field holds percent, since the tests pass the exchanger humidity divided by 100 into MoistAirDensity. So here a value like 20 goes in as if it were a fraction. That probably distorts the density, and with it the temperature rise and any power back-calculated from a requested outlet temperature.

I will divide the humidity by 100.0 at this call, rather than change MoistAirDensity itself, because other callers probably already pass fractions; that still needs a look. I'll also note the unit in the comment. The misleading variable name stays as is; the comment already explains it. The new tests should pin this down. ElectricHeaterAirTemperatureOut must equal the exchanger temperature plus power/(flow·density·1005), with density from fractional humidity. A requested 14 °C must be reached exactly, and the needed power must match.